When a question's answer is a vector written with unit vectors, such as 2i+3j, typing it on the keypad's bold i, j and k keys produces a plain letter, or the imaginary unit for i. The typed answer then never matches the target's unit vectors, so a correct vector answer is marked wrong. Those keys should give the unit vectors.

Right now the parser's Letter method turns e into Formula.E and π into Formula.Pi unless they are variables. It turns i into a complex result when iIsImaginary is set, and every other letter into Formula.NewVar of that same letter. The keypad's bold i, j and k keys only send the ordinary letter, and the vector meaning sits in the bold style alone. So the answer reader has no way to produce iVecChar, jVecChar or kVecChar. ParsingContext already carries a vecIJK flag, but it is set by testing for plain 'i', 'j', 'k' among the target's variables, which is not what a unit-vector target holds.

I'll change FromTargetFormula to set vecIJK using SpecialVariableChars.isVecChar. The parser will copy the flag from settings, and when it is set Letter maps i, j and k to the vector chars. That check goes before the iIsImaginary branch, so a vector target wins over the imaginary reading. Doing this in the parser keeps the keypad unchanged. The cost is that a vector target can't also use a plain j or k variable, which seems fine. A test should submit 2i+3j on the keypad against 2𝐢+3𝐣 and get Right, and should show that 3i+2j is Wrong.